The GameManager script works, but much of it is hard to read and risky to edit. Locals have names like str, den, z, flag, cp and pc. One local is called gameObject, which hides the component's own property. Movement code copies the same position into several temporaries, and HandlePoints takes parameters named t, m and b, so a reader can't tell what they mean. I want the script readable enough that a maintainer can follow spawning, scoring and the atom patterns without decoding it. Gameplay must not change at all: the same spawns, colours, speeds and points.

The script builds atom and electron pools in its setup method. It moves active atoms left each frame, with Blue at full speed and the other colours at speed times speedspecial. It scores collisions in HandlePoints, picks colours and lanes in newAtom, and steps through hard-coded spawn patterns. All of that logic is sound. The trouble is how it's written. There's a local named gameObject that shadows the MonoBehaviour property. There's a bool flag that is always true and only ever compared against allowgreen. The pattern dispatcher copies currentPattern into cp once, and patternCount into pc inside every branch. Variables named str and den carry the colour name and the Material. The movement block has two near-identical branches that each read transform.position, build a vector and write it back.

My goal is a rename-and-tidy pass with no change in behaviour, so every edit has to be provably equivalent. Comparing allowgreen with a local that holds true is the same as testing allowgreen directly. Random.Range(0, 2) with int bounds gives 0 or 1, so subtracting 1 gives -1 or 0. Assigning that to a float named nudge gives the same value whether the cast is written or implicit. In the movement code, I read the position once, subtract the right amount from x for Blue or non-Blue, and write it back once. That matches what each old branch did. The check against -25 that follows still reads transform.position after the write, so it sees the new x as before.

I'm keeping the if/else-if chains in the pattern dispatcher instead of turning them into a data table or a switch. A table would be tidier, but it would change the structure and make it harder to confirm that each row spawns the same lanes. Straight renaming keeps the equivalence obvious. The same goes for the window over allowed patterns: I only rename clampNum to startRange next to endRange. The arithmetic and the Random.Range bounds stay exactly as they are.

The setup loops get their index declared inside each for statement, which removes the shared i and its manual reset. The pool objects go into a local called instance. The redundant cast around Instantiate goes away, since the as GameObject already does that job. The loop that enables objects tagged Plxbuy becomes a foreach over the FindGameObjectsWithTag result. It visits the same array in the same order, so nothing about it changes.

HandlePoints gets parameter names colour, multiplier and invincible. I read b as the player's invincibility state, because Red only scores when it is set and Yellow only drops the phase when it is clear. I'll confirm that against the callers, and the Red comment should say it in those words. Renaming parameters doesn't affect positional calls. But HandlePoints is public and virtual, so I still need to search the project for callers that use named arguments and for overrides. Nothing outside the file should need editing if those searches come up empty.

This is a refactor, so a test should pin down that behaviour is unchanged. Several things need covering. Pattern 0 should spawn lanes 1 through 5 across five calls and then set newPattern. The level-2 colour thresholds at randChance 40 and 60 must hold, and Green must be suppressed when allowgreen is false. A non-Blue atom should move by exactly speed times speedspecial times deltaTime while Blue moves by speed times deltaTime. HandlePoints should still give 2 times level times multiplier for Green and Blue, and 8 times level times multiplier for Red only when invincible.